When a second straw is picked quickly in scene seven, the previous straw is not replaced correctly. If the old straw is still waiting to be removed, the new pick sees two children under CollectStraws and skips the removal branch. Stale straws then build up. Any pick should leave exactly one straw, the newest, however fast the taps come.

Right now the straw-creation code checks `GameObject.Find("CollectStraws").transform.childCount == 1`. When that holds, it destroys child 0 after 0.25s, instantiates the chosen straw and parents it under CollectStraws. Destroy with a delay leaves the old straw as a child until the 0.25s is up. So a second pick inside that window sees two children: the one being removed and the one just added. The equality check then fails and the removal and instantiation block is skipped entirely. The fix is to treat any nonzero count as "replace". I change the condition to `childCount > 0` and loop over every child, giving each a 0.25s Destroy. Calling Destroy again on an object already scheduled for removal is harmless, and every old straw still goes before the new one's 0.5s jump ends.

This matches the same fix in the glass-picking code in scene four, which keeps the two scenes consistent. A test should pick twice in a row, wait past 0.25s, and assert that CollectStraws has one child and that it is the second pick's clone, for example strawsArray4(Clone) after picks 4 and 5.